Two problems in the wallet code need fixing. First, when adding orders to the wallet fails, for example because creating the wallet items or writing them to the database throws, the pending completion signal is never set. Every later AddToWalletAsync and WalletUpdate call then waits forever, so the wallet stops updating until the app restarts. Second, each wallet item built from a sale carries the sale's total ticket count as its entitlement number, when it should carry its own position within the sale.

AddToWalletAsync creates a fresh TaskCompletionSource in _addToWalletTcs, then merges the existing valid items from the database with newly created ones, removes duplicates and inserts the list. TrySetResult(true) is only called after all of that succeeds. If GetValidWalletItemsFromDb, CreateWalletItems, RemoveDuplicateWalletItems or InsertWalletItemsToDbAsync throws, the source stays incomplete, and the existing comment already says later callers then wait on it for good. I will wrap the merge and insert in try/finally and complete the source in the finally block. That way the exception still reaches the caller, and waiters are released either way. I'm completing with true rather than setting an exception because waiters probably only need to know the merge is over, not whether it worked. Setting an exception would make unrelated later callers throw. The ticket store code after the block still runs only when nothing threw, which is what I want.

In CreateWalletItems, NumberOfEntitlement is set to sale.OnlineTickets.Count(), so every ticket in a sale gets the same number. The surrounding loop appears to index tickets with i. I'll use i + 1 so numbering starts at 1 per ticket. I still need to confirm that i really is the per-ticket index inside that sale and is not shared across sales.

Tests should check two things. A throwing InsertWalletItemsToDbAsync must still leave a second AddToWalletAsync able to finish. A sale with three online tickets must give entitlement numbers 1, 2 and 3.